The fleet member cards in the main window build their ship list in a local variable named `ships_`. The trailing underscore makes it look like a typo and is easy to confuse with `ships`, the collection being looped over. Give it a clear, descriptive name. Behaviour stays unchanged.

In the code that builds each fleet member card, I create a `WrapPanel` and store it in a local called `ships_`. The loop over `ships` then adds a styled `Border` for each ship to it, and the panel goes into the card's `StackPanel` under the header row. The two names differ only by an underscore, so while reading the loop it's easy to mix up the data collection with the UI container. That matters more here because the panel's `Children` and the ships being iterated sit side by side.

I'm renaming the local to `shipsPanel`, which says it is a container and matches how the surrounding code describes UI elements: `row`, `card`, `FleetMembersPanel`. Renaming `ships` instead would probably touch more lines and the code that supplies that collection. The local is used in exactly two places, the `Children.Add` inside the loop and the add to `card`, and both have to change together. Nothing about layout or styling changes. No test is needed beyond confirming that the build passes and the cards still render their ship chips.